In the remittances form, after saving one remittance, the user should be able to start another from the data tab with the new-data option. The new one keeps the same bank account and state, and its receipt grid starts empty. Today this second remittance does not save cleanly as its own record. The user then picks receipts, clears them with Borrar Todo, moves one up, and saves. The result should be a second remittance row with its own number, count, amount and financed flag, linked only to the chosen receipt. The first remittance's receipts must stay untouched.

The flow I care about chains several menu actions on the same form. First the user saves a remittance with mnuRecGuardar. Then they switch to the second tab of TabControl1, press mnuRecNuevoDat, tick chkRemFinanciada and generate the name with btnRemNombre. After that they choose receipts again. The new-data action probably keeps state from the previous remittance that it should reset: the current remittance id, the list behind dgvRecRem, or the receipts already attached. That state is likely left over on the form rather than in the database. As a result the second save either reuses the first remittance or carries its receipts along.

I want the new-data path to start a truly fresh remittance and copy only what the user expects to keep, which is the bank account (CtaBanco_Id) and the state (ER_Id). I'd rather not special-case the save routine, because a fresh start is what the form needs to hold anyway. The interplay with mnuDetBorrarTodo and mnuDetMovArriba also needs a look: clearing must empty the new remittance's selection without detaching receipts that belong to the saved one.

The test should confirm that dgvRecRem is empty right after the new-data action. It should check that Remesas ends with exactly two rows, and that the second has an FSDD number, NumRec 1, Importe 125,25, account 1, state 1 and Financiada true. Ordered by Vto, Recibos should show the first receipt on remittance 1, the second on none, and the third on remittance 2.